The city test for stacked popups opens two unrelated popups ("EnergyLowPopup" and "UpgradeAppPopup") by calling the popups manager directly and closes them the same way. It never checks what a player actually does: open a popup from the city menu, open a second popup from inside it, then dismiss each by tapping the dark background. The test should follow that real path and still prove that the last close refreshes the city's currency. The separate test that walks every city menu button through its popup overlaps with other coverage and should go.

Right now PopupsStackAndTheLastCloseRefreshesTheCity calls popups.ShowPopup twice and popups.ClosePopup twice. It asserts the stack order, that the "UpgradeAppPopup" scene loads and then unloads, and that after the final close the city asks get_user_currency.php again and the background is hidden. It tests the manager's bookkeeping but skips the input path. Nothing here shows that a tap reaches the popup buttons, or that a tap on the dimmed background closes only the top popup. That background tap is the part most likely to break unnoticed.

So I want the stack built the way a player builds it. I tap "CityMenu/Backpack" and wait up to 5 seconds for a "BackpackItem(Clone)" under "BackpackPopup/Content/Items", because the items load asynchronously. Then I tap that item and wait for the manager to hold two popups, and check the names "BackpackPopup" then "BackpackItemPopup". This is a real nested pair, unlike the two unrelated popups the test uses now. I keep short EngineLoop.Run(1) pauses before the item tap and the first corner tap so opening animations finish and the tap doesn't land mid-transition.

To close, I tap a fixed world point, (-2.5, -4.5, 0), which should fall on the background and outside both popups' content. If either popup's layout grows into that corner, the tap would hit content and the test would fail confusingly, so the point has to stay clear of both. The first tap must unload the "BackpackItemPopup" scene and leave only "BackpackPopup". Then I set the refresh_currency result, tap the same corner again, and keep the existing checks: a new get_user_currency.php request, an empty stack, and the background hidden. That last close is what sends the refresh, so it has to stay the final step. I also add a comment above the test stating the scenario.

MenuButtonsOpenTheShopsBackpackResumeAndAskForCoins loops over five menu buttons. It waits for each scene, checks that the coin tab is active only for the coin shop, and closes through either CloseShopButtonScript or ClosePopup. The parameterised test just above it already waits for a scene to open and optionally checks a parameter bundle, so it probably covers opening these popups from the menu. The backpack path is now part of the stack test. I'll check that the resume, ask-for-coins and both shop buttons, plus the coin-tab selection, really are covered by that parameterised test before I delete this one, so I don't lose coverage.

What the new test pins down: opening nested popups through taps, their order on the stack, the background tap closing exactly one popup at a time and unloading its scene, and the refresh firing only on the last close. Nothing else in the fixture needs to change, since tap, asked, load and EngineLoop are already used in this file.